The Android geometry bindings such as SizeWithAspect still expose the Java-peer wrapper for com.evsanix.datacapture.core.common.geometry.FloatWithUnit under the plain name FloatWithUnit. That name should belong to the cross-platform managed type that the public API uses. Every binding that takes or returns that Java type needs to point at the renamed peer wrapper. The name conflict then goes away, and the JNI behaviour and Java signatures stay exactly as they are today.

SizeWithAspect currently takes a FloatWithUnit from the Platform.Android namespace in its (FloatWithUnit, float) constructor. Its Size getter returns that same type, obtained from getSize through Java.Lang.Object.GetObject with TransferLocalRef. That FloatWithUnit is the Java.Lang.Object peer for the Java class. The same rename is happening across the geometry bindings: SizeWithUnit's Width and Height, RectWithUnit's Origin (PointWithUnit becomes PointWithUnitProxy), Transformation's Point parameter (becoming PointProxy), and RadiusLocationSelectionProxy, whose RadiusProxy already feeds FromNative(). So the peer types are moving to a *Proxy name, probably so the plain name can be the managed value type that FromNative produces. I could try aliasing or fully qualifying the types instead. That doesn't work, because both types would want the same simple name in one namespace, so renaming the peer is the clean split.

Only the managed type changes here. The Register attributes and the __id strings keep the JNI descriptor Lcom/evsanix/datacapture/core/common/geometry/FloatWithUnit;, so the Java side sees nothing different. FloatWithUnitProxy must still be registered against that Java class, or GetObject will fail to map the handle. A null Java result still comes back as null. Any callers that read SizeWithAspect.Size or construct it need a look, since they now get the proxy and probably need FromNative. A test should construct SizeWithAspect from a proxy, read Size back, and check that the value and unit round-trip. It should also check that a null getSize result yields null.